The export size box in the export options view decides its limits with bare numbers typed straight into its validation code: the fallback size, the smallest video size, and the smallest and largest photo sizes. Those same limits belong with the export options view model. When one copy changes, the text box can quietly drift away from what the rest of the export settings expect. I want the box to take its default, minimum and maximum from the view model, so the limits are defined once and behave the same everywhere.

The handler that runs when the size text box is committed has bare literals in every branch. An empty or unparseable entry resets the text to 1200. In video mode, anything below 64 becomes 64, and the rounding logic that follows handles the rest. In photo mode, values below 32 become 32 and values above 10080 become 10080. None of these numbers has a name, so nothing ties them to the limits the export options view model probably enforces itself.

I'll point each branch at static members on ExportOptionsControlViewModel: DefaultSize, VideoMinimalSize, MinimalSize and MaximalSize. I'd rather do this than add private constants in the view's code-behind, because the view already casts its DataContext to that view model to read IsVideoOptions, so the view model is the natural owner. I'll need to check that these members exist there as static values equal to 1200, 64, 32 and 10080. If they don't exist yet, I'll add them with exactly those values so nothing changes for the user. The comments that mention 64 and 32 to 10080 stay correct only while those values hold. The video rounding block in the middle stays as it is. In the preview-input handler, the parsed value is never used, so I'll discard it with out _ rather than binding an unused variable named a. That changes no behaviour.

A test, or a quick manual check, should confirm the behaviour is unchanged. Empty or non-numeric input should give the default. Video input below the video minimum should give the minimum. Photo input just below the minimum, or just above the maximum, should clamp to that bound, and values inside the range should be left alone.